The row and column collection code in the FlexGrid model is very hard to work with. Core internal members have one-letter names: the backing list of items, the "is this the new-row template" check, the flag setter, the last-row lookup, the row insert and remove helpers, and the change notification. One of them even reuses the backing list's name as a method, which forces awkward base-qualified access. Reading or changing the new-row and data-binding logic means decoding these names every time. The internals should read clearly, and the grid's behaviour must stay exactly the same.

Right now `RowColCollection` keeps its items in an internal `List<RowCol>` called `m`. `RowCollection` then declares `internal new void m(int index, bool notify)`, which hides that field. So every place in `RowCollection` that touches the list has to say `base.m`, while the public `Remove(int)` calls `m(index, true)` to mean the method. Around this sit `i` (the NewRow flag test on `RowCol`), `b` (set or clear a flag), `f` (last row or null), `g` (the count), `j` (insert a row with flags), and `e` (sync the new-row template and lay the grid out again). The doc comments already say what each one does. Only the names are unclear.

The need is readability, not a fix. I want each member named for what its comment says: `IsNewRow`, `SetFlag`, `LastRow`, `GetCount`, `InsertRow`, `NotifyChanged`, and `Items` for the list. The hiding method becomes a two-argument `Remove(int, bool)` overload next to the public `Remove(int)`. Once the field and the method no longer share a name, the `new` modifier and all the `base.` qualifiers go away. Plain `Items` works the same in the base class and in `RowCollection`.

I thought about folding `g()` into `Count`, since it only returns `Count`. I also thought about making the two-argument remove private. I'm holding off on both. This pass should be a pure rename so it is easy to review. Merging or narrowing members is a separate decision, and `NewRowHandler` calls several of them. For the same reason I'm keeping the unused `reserved` parameter on `InsertRow`.

The overload needs a careful look. `Remove(int)` is public and will forward to `Remove(index, true)`. The arities differ, so resolution is unambiguous, and the call can't recurse into itself. The internal overload keeps its split. If `Grid.DataSource.HoldsItem(index)` is true, it removes from the list at `index - Fixed` and lets `ListChanged` drive the row change. Otherwise it removes from `Items` and calls `Changed(notify)`. I also need to confirm that `RowColCollection` has no other member called `Items` or `Remove`, and that nothing reaches these internals by reflection or string name. That is probably not the case, but it still needs checking.

The callers in other files have to move in step. `NewRowHandler` uses `f`, `j`, `m`, `g`, `b`, `e` and the `i` casts. `DataSourceHolder.OnListChanged` uses `f`, `i` and `j`. `GridModel.GetCell` indexes `Columns.m[c]`, so it becomes `Columns.Items[c]`. The `RowColCollection`-level `m` and `RowCollection`'s `m` method could be mixed up at those call sites. So I'll read each one for which it meant, not just replace the letter. The compiler should flag anything I miss, because the old names will no longer exist.

Since nothing should behave differently, tests should pin down the existing behaviour. `AddNew` without a data source inserts before a trailing new-row template, at `Count - 1`, and otherwise at `Count`. `Resize` drops a trailing template row before it grows or shrinks. Removing a bound row goes through the list, and removing the template row just takes it out of `Items`. Committing the template row clears its NewRow flag and notifies. Cancelling an add raises `CancelAddRow` before the row is removed. A row's `Index` and `GetCell` should still find the right item. If the existing grid tests pass unchanged, the rename is done.